When a Sinequa fetcher's settings are saved and the NTLM or API password boxes still show the placeholder, the stored password should be kept exactly. At present it comes back corrupted whenever it contains a semicolon or colon, such as "n;1:2". The settings string then mis-parses, and the fetcher ends up with a broken password or broken neighbouring fields. Saving without retyping a password must keep the original value.

In SinequaFetcher's ExtractSettings, when existingSettings is present and the escaped password box equals FakePassword, the code takes the value from Util.GetSpecificParameter(existingSettings, "NtlmPassword"), and likewise for "ApiPassword". It splices that value straight into "NtlmPassword:{...}". GetSpecificParameter returns the unescaped value, while every other field goes through Util.EscapeSpecialCharacters. So a stored "n\;1\:2" is written back as "n;1:2", and the next parse splits it at the raw semicolon. The fix is to wrap the retrieved value in EscapeSpecialCharacters so it is treated like every other field. I would rather not change GetSpecificParameter to return the escaped form, because other callers probably depend on the decoded value. The edit page's FileSystemFetcher branch has the same pattern for "password", so I'm fixing it there too.

For the test, ExtractSettings needs a NameValueCollection, a URL and the stored parameters. I build stored settings whose passwords contain escaped ";" and ":", then post the placeholder for both password boxes. I parse the result and assert that NtlmPassword is "n;1:2", ApiPassword is "a;b", and the username is unchanged. Matching the exact decoded value proves the escaping round-trips and that the fields don't bleed into each other. The form itself can't run under Mono's System.Web because it lacks AntiXssEncoder, so I post the values directly. A separate web-level test covers the EditPage path.